The settings that this pricing form reads from the shared application settings class have meaningless short names. It uses four of them: the costing or calculation mode, a flag for a separate return or discount account, the number of decimal places used for rounding, and the current branch code. Anyone reading the posting and rounding logic has to look each one up to follow what is decided. The same settings are used in the other document forms too. I want them to have descriptive names everywhere they are used, and the form's behaviour must not change at all.

Today the posting code in this form branches on `AppSettings.ajsx == AppSettings.CalculationMode.Serial` in three places. It decides whether to use the bank selection for the account with `AppSettings.ajqn` combined with a `discountKind` check. It rounds amounts with `AppSettings.ajll` as the decimal count. It writes `AppSettings.ajlf` into the batch as the branch value. The enum types already have readable names such as `CalculationMode` and `CostBasis`. The members holding the values do not, so each condition reads as a riddle. The comments around them, for example the one about rounding "to the configured decimals", are the only clue to what each value means.

I'll give the members descriptive names. `ajsx` becomes `CostingMethod`, `ajqn` becomes `SeparateReturnAccount`, `ajll` becomes `DecimalPlaces` and `ajlf` becomes `BranchCode`. I'll do the same for the others used in the sibling forms, such as the column-visibility flags, the total-decimals value, the base currency and the access mode. I could add readable alias properties that forward to the old members. That would leave two names for every setting, and new code could pick either one. A straight rename keeps one name per value, so I'm doing that.

Nothing in the logic moves. The condition `SeparateReturnAccount && discountKind.Equals(...) || branchCode.Equals(AccountTypes.acda) && discountKind.Equals(...)` keeps the same operands and the same grouping. The two kinds of rounding also stay as they are. The percentage reduction and the post-deduction rounding still use the default Math.Round. The final rounding still passes `MidpointRounding.AwayFromZero`. Only the decimal-count argument gets a new name. The Serial checks still guard `PostAccountLines` and the `journalPoster.sew` calls in exactly the same places. The branch value sent through `batch.mdv` is the same value under a new name.

The rename has to land together with the declarations in the settings class and with every consumer. Otherwise the build breaks. The other document forms read these members too. One of them compares `0 == AppSettings.ajsx` instead of using the enum name. That comparison should keep its current meaning after the rename, so I'm not changing its shape. The declaration of the settings class, and however it is filled from stored configuration, still needs a look. If anything loads or saves these values by member name, through reflection, a settings file or data binding, renaming the member could quietly stop the value from loading. I need to confirm that the stored keys are separate from the member names, or map them explicitly.

Some nearby code stays as it is on purpose. This includes the direct `bankEdit.EditValue.ToString()` dereference that the existing comment flags. It also includes the `rate > 0` guard on the deduction. Fixing either would change behaviour, and this change is meant to be a pure rename, so those belong in separate work.

Tests should pin down that results are identical before and after. A case with a percent of 10 on an amount of 250 should still produce 225 at the configured decimals. A midpoint value should still round away from zero at the final step and use the default mode earlier. With the costing mode set to Serial, the account-line posting should still happen, and with any other mode it should be skipped. The batch should still carry the current branch code. Finally, the settings should load with the same values they had before, which catches any by-name persistence that the rename might break.